The warrior cheat in WarriorUpgrade_Level.ClickWar sets level 2000 and root 80. The new level does not raise the player's power until the game restarts, and the four modes stay closed. The cheat should apply the level's power at once and open every mode, so testers do not need to reload.

Right now ClickWar sets _curLevel and the root, then loops over _playerWp calling RootValue and TotalValue. It never writes the new level into each entry's _warriorBonus[_saveNum]. Those recalculations therefore probably still read the old bonus, and the damage only catches up after a reload. The loop over the four modes only calls _stageManager.CheckMapLevel, so nothing actually opens the modes. I'll store _curLevel into _warriorBonus[_saveNum] before recalculating. I'll also call HideBtsCheck(b) for each b from 0 to 3, reusing the existing per-mode routine rather than changing mode state by hand. Whether HideBtsCheck really sets a mode's level to 1 still needs a look.

The test should check two things right after ClickWar. It should record PlayerState._totalDamage then. It should assert every entry in cheat._modes has _curLevel 1. After Restart it should assert the damage equals the recorded value, which shows the immediate update matches what a reload computes. The existing checks for (2000, 80) and the hidden cheat buttons stay as they are.